The streaming side of the client has no engine-neutral contract. The client can't ask "is this engine already paired with the host?" without starting a stream, so it can't decide up front whether to prompt for a PIN. It also has no clear rule on who releases the brokered session when a stream is cancelled. We need one contract that every upstream stream engine implements, covering pairing checks, PIN pairing, a blocking stream call, a grant summary, and lifecycle events. The existing result and event payload records must stay as they are, so nothing that consumes them breaks.

Right now this file only holds data records: the pairing result, the session result with its `Detail` and `Reconnect` init properties, the termination payload, and the status telemetry payload. The status payload's doc comment already describes itself as the payload of `IStreamHost.Status`, so the records assume a host contract. This file doesn't declare one, and it is the natural home for it. I'll move the records verbatim into their own file in the same `Quavimex.Client.Streaming` namespace. Their names and shapes don't change, so consumers compile untouched. This file then becomes the interface definition.

I'm defining an interface, not growing the moonlight-specific code, because the need is "one implementation per upstream engine". Pairing is the part that matters most. A single "pair if needed" call would hide from the client whether it must collect a PIN. So I'm splitting it into `IsPairedAsync(address)`, which must not start a stream, and `PairAsync(address, pin)`, which returns the existing `StreamPairResult`. `StreamAsync` takes a `SessionGrant`, which means importing `Quavimex.Client.Broker`. It blocks until the user quits, the connection fails, or the token is cancelled. `DescribeStream` gives a human-readable summary of a grant without side effects, useful for logging and confirmation UI.

Cancellation is the subtle edge. If both the engine and the caller released the session on cancel, we'd risk a double release. If neither did, we'd leak it. So the contract says the implementation tears the stream down on cancellation and leaves session release to the caller. The `Connected` event is raised once the stream is up. `Terminated` and `Status` reuse the existing payloads. `StreamConnectedEventArgs` is referenced here, and I still need to confirm it is defined alongside the other payloads. The `Reconnect` doc notes that nothing in `StreamAsync` sets it, so results from there always report false. I'm keeping that note as it is, without changing behaviour.

Other work follows from this. The existing moonlight wrapper probably needs to implement the interface, including the new pairing check. Callers that drive a session need to own release after a cancelled stream. Tests should use a fake engine to pin down four things: `IsPairedAsync` never starts a stream, cancelling `StreamAsync` ends the call without the engine releasing the session, `Connected` fires once before `Terminated`, and `DescribeStream` is side-effect free.